When an I2C transfer to the Aardvark fails, the automatic retry is only correct if every caller remembered to store the call's details beforehand. If a caller forgets, the retry repeats some earlier, unrelated transfer. A retried write can also send a wrongly shifted value. Retries should always repeat exactly the call that failed, with its original data, so that a bus hiccup does not write the wrong value or the wrong register.

Today Communication_Filter allows up to five retries before it gives up and calls Communication_Lost. Each retry calls I2C with the Temp_id, Temp_reg_pointer, Temp_rw, Temp_high_bit, Temp_low_bit and Temp_data globals, and its comment says callers must fill these first. Nothing enforces that, so a caller that skips it gets a retry aimed at whatever device and register were stored last. Temp_data is also handed straight to I2C. I2C probably shifts the data it receives into the field position and writes it back through the parameter. If so, each retry shifts Temp_data again, and later retries send a growing, wrong value.

I will have I2C record its own arguments into the Temp_ values when it is not scanning and Attempts is 0. That is the first try of a call. During a retry Attempts is already above 0, so the first try's values are not overwritten by the nested calls. In Communication_Filter I will pass I2C a local copy of Temp_data, so whatever I2C does to its argument never reaches the stored value. Callers that still set the Temp_ values become redundant but stay harmless, and they still need a look. A test should make the device fail a few times and then succeed. It should check that the write lands on the intended device and register with the value unshifted, and that the untouched bits of the register survive.